In Level 4, the player trigger handler throws a null reference error in two cases. One is contact with an OgresForYeti object after the Dynamite object is gone or was never assigned. The other is hitting a second TextOne trigger after the TextOne object has been destroyed. Those triggers should be ignored instead of throwing during play.

The trigger handler in PlayerMain_Level4 reads Dynamite.activeSelf directly in the OgresForYeti check. When the TextOne trigger fires, it calls TextOne.SetActive and then schedules Destroy(TextOne, 10f). After that destroy runs, Unity's overloaded equality makes the field compare equal to null. The next TextOne trigger then calls into a destroyed object and throws. Dynamite probably has the same problem if it gets destroyed or is left unassigned in the inspector. The sibling player scripts for other levels hit the same pattern with text objects and buttons.

I am keeping the fix small and in the same style as those scripts. I add a null comparison inside each existing condition, placed before the member access, so short-circuit evaluation skips the body. A null Dynamite then means the ogre branch does nothing, including the camera size change. I prefer this to restructuring the destroy logic. A test should fire each trigger again after the target object has been destroyed and confirm that no exception is raised.